The rhythm metronome should speak its count aloud: the beat number on each beat, then "and" on halves, "trip-let" on triplets and "e-an-d" on sixteenths. Today the model cannot name what each tick says, so the Meter audio clips cannot be chosen to match the subdivision.

Right now the model enums in this namespace describe things like track event actions, but none of them names the syllable spoken on a rhythm tick. Playback needs to pick a clip from the Meter set for every tick, and there is no type for that choice. I plan to add an enum whose members are the beat numbers One through Six, plus the subdivision syllables And, Trip, let, e, an and d, with None first for ticks that stay silent. I am choosing a rule where the lower-cased member name is the clip name. That lets a lookup come straight from the value, so I avoid keeping a separate string table. For that reason the odd-looking lower-case members stay as they are, and renaming them would break clip lookup.

Six is the highest beat number, so meters with more than six beats need a look. The code that assigns these values per tick still has to be written or updated. Beyond that, a test should check that every non-None member, lower-cased, matches an existing Meter clip. It should also check each subdivision's syllable order: "and", "trip-let", "e-an-d".